The node-segment parser reads node-id bytes at offsets 3 and 4 without checking they are there when a segment is header-only. A short header-only segment then reads past the readable data. Any segment with fewer than five readable bytes should be rejected, with no exceptions.

Today the guard in CSegmentNodeFactory computes completeSize from the header length plus the short at offset 1, limits it with limitLenToRead, and rejects only when lenToRead is below 5 and completeSize is larger than CSegmentFactory.SEGNODE_HEADER_BASE_SIZE. The code after the guard reads bytes 3 and 4 no matter what. So a segment whose complete size equals the base size skips the check. Even with fewer than five readable bytes, it goes straight to those reads. The header-only exemption assumes such a segment always has enough bytes, and nothing guarantees that. I could add a separate length check on the header-only path, but the simpler and correct rule is that the reads need five bytes, so the guard should test only lenToRead < 5.

Header-only segments with five or more readable bytes still pass. The other node factory has the same compound condition and needs the same change, with its comment updated. A test should feed a header-only segment with fewer than five readable bytes and check that it takes the rejection path. It should also check that a normal five-byte segment still parses.